The Trigger4 cutscene can play twice. If the player leaves and re-enters the trigger before the scene finishes, a second copy starts on top of the first. This fights over input, cameras and the spider spawn. Each trigger should play its cutscene exactly once.

OnTriggerEnter in Trigger4 is a coroutine guarded by `triggered == false` and the Player tag. It only sets `triggered = true` after the final loop that activates the spiders. Between the guard and that line there are several yields, starting with the 0.1-second WaitForSeconds. A second trigger entry during any of those waits still sees `triggered` as false and starts a parallel run. The comments in the file already call this out. The same pattern, with the same late assignment, appears in Trigger, Trigger2 and Trigger3.

My fix is to set `triggered = true` right after the guard passes, before the first yield, and to drop the assignment at the end. The flag is no longer set at the end, so the comment about null spiders entries must change. It now says a null entry would stop the loop before later spiders appear. Setting the flag early also means that if the coroutine stops midway, the scene never replays. That is acceptable because a replay is exactly what we don't want. A test should enter, exit and re-enter the trigger during the scene and confirm that only one run locks input and spawns the spiders.